In the AvRepertoire folder picker, clicking the select button and then cancelling the folder dialog still overwrites the box with whatever path the dialog holds. A user who opens the dialog just to look and then backs out loses the folder they already chose. Cancelling should leave the chosen folder exactly as it was.

Today vButtonSelect_Click calls folderBrowserDialog1.ShowDialog() and ignores what it returns. It then always assigns folderBrowserDialog1.SelectedPath to vTextBoxRep.Text. On Cancel the dialog still has some SelectedPath, so the box is overwritten and DataChanged can fire even though the user chose nothing. The fix is to check the result and return early unless it is DialogResult.OK. I want that check instead of comparing SelectedPath with the current text, because the dialog result is the user's real intent. Also, the dialog's remembered path can differ from the box while the user still cancelled. On OK the code should run as before, including the note that setting Text can raise DataChanged twice for one click. That double event stays as it is.

The test puts an AvRepertoire with Repertoire set to a known path on a shown form. A WinForms timer sets DialogResult.Cancel on any open modal form, and the test calls PerformClick on the single VButton. It then asserts that Repertoire is unchanged. FolderBrowserDialog is probably a native dialog rather than a Form in OpenForms, so whether the timer can really close it still needs a look.